When a draw-two reaches a seat whose only draw card is a Wild draw, the game wrongly treats that card as an answer and offers the stacking prompt. The seat should simply draw two, with the drawn cards laid out properly in the hand, and the combo should end there. Otherwise a later draw-two keeps stacking on a penalty that has already been paid.

Right now the check for an answering card in Player only compares Highlight.numb against _Draw. A Wild_Draw shares that numb, so it triggers GameManager.ExtendTwoPromt and the seat is never made to draw. When no answer is found, the seat calls draw(combo) but GameManager.NetworkCombo stays where it was. The next draw-two then builds on the old total. In draw, orderwaiter receives the loop index i, not the card's position in cards, so a card drawn into a hand that already holds cards gets the wrong slot. I will also exclude the Wild suit from the match, set NetworkCombo to 0 after both forced-draw branches, and pass cards.Count - 1 to orderwaiter.

The old test only checked that seat three held 3 cards, that the combo reached 2 and that playing some other card cleared it, which no longer describes the rule. The new test plays Green_Draw followed by Wild_Draw. It asserts that PlustwoE stays inactive, that seat three ends with 3 cards, and that the card at index 2 has euler angles (270, 0, 0). It then hands three a fresh Green_Draw and plays it, and seat one should end with exactly 2 cards, which shows the combo restarted. The last test gains a check that Combo is 0 once the penalty is drawn.